The director callback for `id()` on `OdDb2dPolyline` catches managed exceptions, reports each one to the native side, and then rethrows it. If the native raise call returns instead of unwinding, that rethrow sends the managed exception back across the native boundary. The wanted behaviour is that after reporting the error, the callback hands native code a well-defined empty handle. It should match the other entity wrappers that are getting the same fix.

Right now `SwigDirectorMethodid` wraps its body in an immediately invoked `Func<IntPtr>`. It returns the `OdDbStub` handle from `id()`. It has four catch clauses: `OdEdEmptyInput`, `OdEdOtherInput`, `OdError`, and a general `Exception`. Each clause passes the error to `throw_native_OdError` or `throw_native_exception_string` and then does `throw e`. The rethrow is there only because the compiler needs every path of a value-returning lambda to end. It has a cost, though. It runs whenever the native raise function returns control, and then a managed exception escapes a callback that native code invoked, with its stack trace reset. The behaviour I want in that case is to stop after reporting the error and return `IntPtr.Zero`. That satisfies the definite-return rule just as well, and native code gets a null stub instead of an exception it has no handler for.

I'm keeping the catch order and the lambda wrapper. Whether the return line is ever reached still depends on `throw_native_OdError`. The explanatory comment needs rewording so it talks about returning a zero handle, not rethrowing. The same edit applies to the other entity wrappers, including `OdDbArc` and `OdDbAttributeDefinition`. Some of those use a bare `throw;` and some use `throw e`, and all of them should end up the same way. A test should make the managed `id()` override throw each exception type while the native raise returns. It should then check that the callback yields a zero handle and that no managed exception escapes.